When leaving or resetting the AI editor's playback, the background music is left in an odd state. The pause, slow-motion and fast-forward music parameters are set to arbitrary nonzero values instead of being cleared. The music should return to normal playback so later scenes sound right.

In this block, when currentBGMName is non-empty, the code calls FKNHOIFEHBH on the AudioManager instance three times. The calls pass pauseBGMParamName, slowMotionBGMParamName and fastForwardBGMParamName with the values 581.0f, 132.0f and 1127.0f. Those numbers look like garbage. The surrounding code is clearly a cleanup or reset path: right after it, the rewind SFX gets its stop value through APOMGPKMFGM. So the BGM parameters should probably go back to their neutral state here. For parameters that act as effect toggles or intensities, neutral is most likely 0.0f.

The fix is to pass 0.0f for all three parameters. I leave the empty-name guard and the rewind SFX call untouched. I could add named reset constants the way the rewind stop value is handled, but a literal zero is clear enough for a neutral default. It is still worth checking whatever sets these parameters during playback, to confirm that zero is their "off" value. A test should check that after this reset, all three parameters read zero on the current BGM and playback sounds unaltered.